In the event type filter, the audit entries are swapped. The value "4" shows "Audit Failure" with the failure icon, and "5" shows "Audit Success" with the success icon. WMI's Win32_NTLogEvent uses 4 for a success audit and 5 for a failure audit. As a result, users who pick one audit type actually filter on the other. Each value should carry the correct label and icon.

The image collection maps key "4" to WindowsEventsAuditFailure_16x16 and key "5" to WindowsEventsAuditSuccess_16x16. The ImageComboBoxItem list matches that: "4" is labelled "Audit Failure" and "5" is labelled "Audit Success". The filter queries Win32_NTLogEvent, where EventType 4 is a success audit and 5 is a failure audit. So every audit choice in the combo box selects the opposite kind of event. I am keeping the stored values "4" and "5" exactly as they are, because they are what the query consumes and what saved settings probably hold. Renumbering them would break that. Instead I will swap the icons and the labels so each value presents what it really means. Each image index stays equal to its value, so index 4 will point at the success icon.

GetEventTypeName in the settings code has the same inversion, mapping "4" to "Failure Audit". It needs the same swap so the text shown elsewhere agrees with this combo box. Its doc comment should also record where the numbers come from. Other places that map these values to names probably need a look too. A test should check that "4" resolves to the success audit and "5" to the failure audit, and that "3", null and unknown values still fall back to "Information".